The trade history shows the wrong order type for some non-position transactions. An order that was originally placed as Market keeps showing whatever type it later carried, when it should display Market. Traders depend on this column to see how their orders were placed.

Today GetOrderType returns Market for a Limit with ImmediateOrCancel, or for an IoC order. Otherwise it returns InitialOrderType in two cases: the order is StopLimit, or the order is not a Position and its InitialOrderType is Unknown. Everything else returns the transaction's own OrderType. The Unknown branch is backwards. It swaps a real current type for Unknown, which is worse than what was there. And an order that started as Market, then shows up as something else, never reports Market. The fix is to compare InitialOrderType with Market in place of Unknown. Both the summary comment and the condition need updating.

Some cases should keep working as before. StopLimit still reports its initial type, Position still keeps its own type, and the IoC and ImmediateOrCancel branches are checked first, so they still win. With this change, Unknown initial types fall through to OrderType. Tests should cover several cases:
- a non-position Limit whose initial type is Market returns Market
- the same order with initial type Unknown returns Limit
- a Position with initial type Market returns Position
- StopLimit is unchanged

GetTypeString probably builds on this, so its output should be checked too.